Two parts of the social screens do not recover when the family service cannot be reached. Opening the Friends panel while the service is down leaves the player on a Friends panel with no friends data. The panel should close instead. The inbox has a similar problem. If it is opened while the service is unavailable, later openings do not ask for the messages again, so a gift that is waiting never appears. Reopening the inbox once the service is back should fetch the messages. Both cases need tests so they stay fixed.

In the test suite, the only inbox coverage is the debug panel test. It logs in with friends and one gift message, opens the inbox through the DebugButton and op-i, accepts the gift, and checks that the food supply rises by 10 and that the saved message status drops to 0. That covers only the happy path, where the service answers. Nothing covers the service being down when the Friends panel or the inbox is opened. I suspect the panels assume their data arrives: the Friends panel stays up, and the inbox probably remembers that it has already asked, so it does not ask again after a failed fetch. The panel code changes alongside this, but first I want both cases pinned by tests.

The Friends case is simple. I log in with friends and no messages, stop FamilyService, open Friends, and assert that CurrentPanel is not "FriendsPanel". I am asserting "not the Friends panel" rather than naming where the player ends up, because the important point is that a panel with no data does not stay open. The exact fallback panel is less important.

The inbox case needs more care, because a normal Facebook login probably fetches the messages as part of logging in, which would hide the bug. So I make the player's account look like one created by a Facebook login, with UserName and Password both "100001". Then I Launch again so the saved login is used. That login does not connect to Facebook and asks for no messages. After it settles, I stop the service and open the inbox through the debug panel so that the first fetch fails. Then I restart the service, close the inbox, reopen it, and assert that the first list item reads "Sam sent a gift". That only passes if the second opening asks again rather than reusing the failed or empty result.

Both inbox tests need the same one-message JSON payload, so I lift it into a shared constant, GIFT, beside the path constants and use it in both tests instead of repeating the long literal. The waits around Stop and StartService matter. The failed request must finish before the service returns, or the test could pass because the first request was simply slow.